In the printer parameter-setting dispatch, some local variables that hold settings dialogs do not match the form they hold. The HD100 dialog is held in `formSetting_HD`, and the PM381 dialog is held in `formSetting_PM2`. Readers can mistake which printer model a branch opens. Each variable should be named after the form it holds, and behavior should not change.

In the dispatch that checks `strPrinterName` against the `GlobalConst` parameter-setting lists, each branch creates a settings form, calls `SetPrinter(printer)` and `ShowDialog()`. Two of the locals are misleading. In the HD100 branch the `FormSetting_HD100` instance is called `formSetting_HD`, which is vague. In the `HS_B_381_ParameterSetting` branch the `FormSetting_PM381` instance is called `formSetting_PM2`, which suggests a different model. I'll rename them to `formSetting_HD100` and `formSetting_PM381` so the name matches the type.

This is a rename only. Each variable is declared and used inside its own block, so the new names shouldn't clash with other locals in the enclosing method. I should still confirm that no outer scope declares `formSetting_HD100` or `formSetting_PM381`, because C# would reject the shadowing. The calls, their order, and the `return` after the HD100 dialog stay the same. No test needs to change. A build that compiles, plus opening each dialog once for a matching printer name, is enough to confirm nothing moved.